Area meshes cannot yet be shown as coloured highlights on a storey's plan, and area totals cannot be worked out for particular storeys. Each mesh needs to know which storey it lies on and what material its highlight is drawn in. That way areas can be filtered per storey and drawn in their area's colour.

Today AreaMesh keeps its areaDependency as a bare object, so nothing that holds a mesh can ask where the mesh sits. A storey filter has to ask each mesh for its storey, so I type the field as AreaDependency and have the AreaMesh constructor create a default one bound to the mesh. That default works out the storey from the owning room, or else from the wall or opening side of the scene element. A mesh with neither gets null, so a filter drops it unless its storey set contains null, which a HashSet allows. LowHeadHeightAreaMesh derives from AreaDependency and overrides GetStorey with its room's storey. Code that assigns one of those to areaDependency probably needs a look, since the field's type changes.

For drawing, a highlight reads the mesh's material. So AreaMesh gets a plain material field with SetMaterial and GetMaterial. Whoever builds the highlights probably sets it from the area group's fill-colour material. A mesh whose material was never set returns null. A test should check GetStorey for a room-owned mesh, a wall mesh, an opening-side mesh and an orphan mesh.